Creating the table for a record with many string-like key columns (for example the five-column key of the doc audit table) fails on MariaDB/MySQL, because the composite primary key exceeds InnoDB's index size limit under utf8mb4. Such tables must be creatable, and duplicate key inserts should still collapse to one row.

Today, when the type mapper meets a string, DateTime or Guid property marked as a key, it always returns VARCHAR(190). That 190 keeps a single column under the index limit. With utf8mb4 each character can take 4 bytes, though, so five such key columns add up to 950 characters, which is past the 3072-byte composite key limit. The table creation is then rejected. Raising the limit server-side is not something I can rely on, and dropping the key would lose the upsert/dedup behaviour. Instead I split a budget of 768 characters (768 × 4 = 3072 bytes) evenly across the type's KeyList, which I get from clsObjectBuffer.funcGet on the property's ReflectedType, and I keep 190 as the cap. One- to four-column keys keep 190, and five columns get 153 each.

The count includes non-string keys such as BIGINT ones. That makes the split conservative but keeps it simple. Since the method only divides when pField.IsKey is true, KeyList should be non-empty, but I should confirm it always contains the field itself. The test inserts the same DocAudit twice and expects exactly one row for that DocId.